In the blacksmith screen, extracting equipment breaks when some selected pieces are not in the currently filtered list: they go missing from the extraction cost. Near the start of the type list, the type selector also picks the wrong type. Selection and extraction should both be correct.

When building the extraction cost, I see each id in selectEquips looked up with Find on tempEquips, which is only the current filtered list. If the player selects equipment and then changes the filter, the ids outside the filter resolve to null. Those nulls go into costEquips and then into data.Extractor, and the reward shown by GetRewardUI is wrong. Looking the ids up in data.listEquipment instead resolves every selection no matter which filter is active. The selection itself is stored as ids, so nothing else there needs to change. A test should select items, switch the filter, extract, and check that every selected item is consumed with no null entries.

In the type scroller, the branch for "window not scrolled yet" checks type < 2, a hard-coded limit. I want it tied to the visible slots: the window stays unscrolled up to the centre slot, which I compute from typeUI.listImage.Count / 4, inclusive. Whether that expression really gives the centre slot for the actual image count still needs a look. A test should step through the first few types and check that SelectType lands on the intended type at the boundary type.